When a nut type is chosen that has no row with the current plate type, the support jumps to that nut's first row. Its plate type property still reports the old plate, so the plate selector and regenerated grid show a plate that doesn't match the selected row. The displayed plate should follow the row actually picked.

Right now the NutType setter checks with _props.GetGUIDExists whether a row exists for the new nut and the current PlateType. If it does, it keeps that plate. If not, it asks GetGUID with CommonTypesDefinitions.NONE_SELECTED, which lands on the first row of this bar with the new nut. Only GUID changes in that fallback, though. _plateType keeps the old value, so PlateType now contradicts the row GUID points to, and the property grid built from it shows the wrong plate.

My fix is to capture the existence check as a flag. When the plate can't be kept, I read the plate back from the chosen row via _props.GetTemplate(GUID).PlateType. I take it from the template rather than guessing, because the fallback row is decided inside GetGUID. If _props or the template is null, I keep the current _plateType.

The test should pick "Spherical Hex Nut", expect GUID "sn000003", and check that a fresh LORRAVIAPropertyGenerator grid's "Plate Type" row selects "8 x 8 x 1 in Plate". It should also check that the regeneration count stays 4.